Inflating a stored (uncompressed) deflate block gives corrupt output when the input stream returns fewer bytes than requested on a Read call, as network streams and some wrappers do. Stored data should come out intact whatever chunk sizes the source stream hands back.

Right now the bit reader's ReadBytes makes a single stream.Read call and doesn't return to the caller how many bytes were actually delivered. It does advance bitPosition by the bytes read, times eight. The stored-block path in the inflater assumes the full Math.Min(count, storedRemaining) arrived. With that assumption it writes that whole length into the window, subtracts it from storedRemaining and moves offset forward. After a short read, the window and output get stale buffer bytes and the block boundary drifts.

I'll make ReadBytes keep reading until count bytes arrive or Read returns zero, and have it return the total. The caller then uses that returned length for the window write and the bookkeeping. Looping inside the reader keeps the fix in one place, so callers don't each have to retry. If the stream ends early, the caller still sees the true smaller count, and end-of-stream handling probably needs a look. A test should feed a stored block through a stream that yields one byte per Read and check the text round-trips.